In the shadow-question setup for question 45 (satellite) and question 51 (lion), the local variable names for the two random choices do not match what they control. The variable called `shapeArrangementID` actually picks the grid placement, and `arrangementID` picks the shape set. The debug log labels the values correctly, but only by pairing them with the opposite names, which is confusing when reading or extending these questions. I want names in both methods that say plainly which value picks the grid and which picks the shapes. Gameplay and log output should stay exactly as they are.

Each of these two setup methods draws two random numbers. In the question 45 method, `arrangementID` comes from `Random.Range(0, 3)`, and its own comment says it picks one of three shape sets. It drives the "Cara 1/2/3" `if` blocks that configure `optionShapeArray`. `shapeArrangementID` comes from `Random.Range(0, 4)` and is described as one of four grid placements. It drives the `switch` that fills `gridListID`. So the variable named for shapes controls the grid, and the generically named one controls the shapes. The question 51 lion method repeats the pattern with two `Random.Range(0, 2)` draws. The debug log in both methods prints "gridArragementID: " followed by `shapeArrangementID` and "ShapeArrangementID: " followed by `arrangementID`. The output is therefore labelled correctly, but reading the source it looks inverted.

The cause is purely naming. Nothing here is functionally wrong. The risk is the next person to add a case, such as a fifth grid placement in question 45. They would read `shapeArrangementID`, widen the wrong range, or add a case to the wrong branch. The comment block warning that new grid cases must keep the same relative spacing makes this matter even more.

My plan is to rename within each method. The value driving the `switch` becomes `gridArrangementID`, and the value driving the shape `if` blocks takes over the name `shapeArrangementID`. Those names match the labels the log already uses, so source and output finally agree. Another option would be to leave the names alone and add comments explaining the mismatch. That keeps a trap in place and just documents it, so I prefer the rename. I am also not touching the log string text, including its existing spelling, so anyone comparing logs sees identical lines.

The subtle part is not changing behaviour by accident. `Random.Range` draws come from a shared sequence, so the order of the two calls matters if anything depends on a seeded run. In question 45, the shape draw comes first and the grid draw second. After the rename, the first declaration is still the `(0, 3)` shape draw and the second is still the `(0, 4)` grid draw. In the lion method, the shape draw also stays first and the grid draw second. The ranges stay attached to the same meanings: three shape sets and four grid cases for question 45, and two of each for question 51. Every use of the old names has to move with the rename, including the `switch` header, each `if` condition, and the log arguments. Missing one would compile but silently cross-wire the choices, because both names exist after the change.

Outside these two methods, other shadow-question setups in the same partial class probably use the same `arrangementID`/`shapeArrangementID` convention. They still need a look to see whether they carry the same inversion. I am keeping this change limited to questions 45 and 51.

For verification, the key property is that nothing observable changes. With a fixed random seed, each question should pick the same grid cells, sprite placement and option shapes as before, and the debug log line should be byte-for-byte identical. A check across all combinations is worth doing: for question 45, every grid case from 0 to 3 with every shape set from 0 to 2, and for question 51, each pair from 0 to 1. It should confirm that the `gridListID` contents follow only the grid value and the option shapes follow only the shape value.